Deleting a workflow model leaves the cached workflow and workflow definition data in place, so later lookups can keep returning the deleted workflow. Loading task instances for a workflow instance also fails with a NullReferenceException or KeyNotFoundException when the instance's definition isn't loaded or lacks an entry for a task id. That exception is not a DbException, so it is not caught and it breaks the whole load. Deleting should invalidate cached data, and the load should tolerate a missing definition. The note on the WFInputFinderType format should also match how the value is actually read.

The delete path calls DeleteWorkflowModel through the DAL and returns. Nothing touches WorkflowDefinitionCacheService or WorkflowCacheService, so any cached entry for that workflow outlives the row. I'll call ClearCache on both right after the DAL call, inside the same try. That way they only run when the delete itself didn't throw a DbException. Clearing whole caches is blunt. A targeted eviction would need to know how each cache keys its entries, which still needs a look, and deletes are probably rare enough that a full clear costs little.

In the task-instance loop, each instance whose WorkFlowInstanceId matches gets its TaskDefinition by indexing wfInstance.WorkflowDefinition.TaskDefinitions with the task id string. That indexing is unguarded. A null definition or a missing key throws, and the caller's DbException handler doesn't catch either, which is exactly what the existing comment warns about. I'll assign only when the definition is non-null and ContainsKey succeeds. Otherwise the task keeps whatever definition it already had, possibly null. The status switch that follows still runs. Whether code further down assumes a non-null TaskDefinition still needs checking.

The comment above the finder creation says the value is "TypeName,AssemblyName". But the first split part goes to Activator.CreateInstance's first string argument, which is the assembly name, and the second goes in as the type name. I'll correct the comment to "AssemblyName,TypeName" and leave the code as it is.

Tests should check three things. Deleting a workflow and then reading it does not return a cached copy. An instance with a null WorkflowDefinition loads its tasks without throwing. A task whose id is absent from TaskDefinitions keeps its prior definition.